The OM1 segment reads and writes fields 52 to 55 one position too low. The value a sender puts in OM1.52 ends up in the property for category 53, and OM1.55 is never read at all. On output, the same properties are written one slot early, so other systems see them in the wrong field. A correctly placed full-length OM1 also triggers the "too much data" error. OM1 fields 52 to 55 should be read from and written to their standard positions, and a segment that uses all 55 fields should parse without that error.

Right now the OM1 parser agrees with the category numbers up to index 50, where TaxonomicClassificationCode is read. After that it shifts down by one. Index 51 fills ReplacementProducersServiceTestObservationID (category 52), index 52 fills PriorResutsInstructions, index 53 fills SpecialInstructions, and index 54 fills TestCategory (category 55). GetER7 mirrors this. After TaxonomicClassificationCode it appends the four properties straight away, so the list ends with 55 entries: the name plus 54 fields. The overflow check fires when parts.Length is greater than 55. The result is internally consistent, because text round-trips through this class. It is still wrong against any real message, since every one of these four values sits one field early.

The shift probably exists because field 51 has no property of its own at that position. It is declared on OtherNames, which is only ever read from index 8. Whoever wrote the mapping closed the gap instead of leaving a hole. I want the hole back. Index 51 should simply not be read here, and ER7 output should carry an empty entry for it. Then categories 52 to 55 line up with text positions 52 to 55.

I could also parse index 51 into OtherNames, since that is the property where field 51 is declared. I won't. OtherNames is already filled from index 8, and a second read would overwrite or confuse that value. Writing OtherNames twice would also duplicate data on output. So on parse I skip index 51. On write I add a null entry, which string.Join turns into an empty string, so the separator stays in place. What OM1.51 should really map to is a separate question, and I'm not settling it here.

Moving the highest position read from 54 to 55 means a legitimate segment now has 56 parts: the name plus 55 fields. The overflow check therefore has to move from "greater than 55" to "greater than 56". Otherwise a correct full-length OM1 would replace parserErrors with "Data is being LOST". The GetER7 comment about the fixed list length also needs updating to 56 entries, with an all-null object giving "OM1" followed by 55 separators. The list of repeating text fields should name 53 instead of 52, since PriorResutsInstructions now sits at 53. The doc comment on the field 52 property claims the positions are one lower than the categories, and after this they match, so it must change too. The AdditionalValue properties are still never filled by the parse, and I'm leaving that alone.

There is a compatibility cost. Text written by the old GetER7 put these values one slot low, and it will now be read shifted. Any stored output produced by this class, and any tests that encode the old offsets, will need a look. Other code that indexes OM1 fields by the old numbering probably needs checking as well.

Tests should parse an OM1 with distinct values at positions 52, 53, 54 and 55, and check that each lands in the property with the matching category number. They should confirm that a value at index 51 does not disturb OtherNames. They should check that 56 parts produce no error, while 57 parts produce the "too much data" message. Finally, GetER7 on an empty object should give "OM1" and 55 separators, and a populated object should round-trip with each value in its standard slot.